The protobuf serializer no longer matches the data model it serializes. The message types and `BigHeadMessageType` now live in the `SSJJ.Data` namespace, but the serializer is still declared in `QUASATOR.Data` and names every type through `global::QUASATOR.Data.…`. It also switches on the old `BigHeadMessageType` members, from `kTypePropTimeout` to `kTypeAdventureNoInput`. As a result the project does not build. The serializer should be part of `SSJJ.Data`, refer to the types where they now live, and handle the enum by its current member names. Reading and writing behaviour must stay the same.

This partial `ProtobufSerializer` is declared in `QUASATOR.Data`. It hand-writes `Read` and `Write` for each message type, including `AKHeroRecord`, `BaseWeaponData`, `BaseEventEntityData`, `BeingHitEventEntityData`, `BigHeadMessageData`, `BigHeadProgressData` and the `BigHeadMessageType` enum. Most type references are fully qualified as `global::QUASATOR.Data.X`. The enum is handled in four places, each with an explicit switch over its ten members: the writer for `BigHeadMessageData`, the matching reader, and the standalone enum `Write` and `Read`. A member that is not listed throws, either through `ThrowEnumException` or through the reader's default case.

The model has moved into `SSJJ.Data`, and the enum members now have different names: `LASTTIME`, `CANHERODEBUT`, `MAXHERO`, `HERODEBUT`, `BIGHEADKING`, `SHOWTREATMENT`, `WATEHERODEBUT`, `SHOWHERO`, `SELFLEAD` and `NEARLEAD`. The `global::` prefix means none of the old references can resolve any more. `ProtobufSerializer` is partial, so every part has to be declared in the same namespace or the parts stop being one class. The other serializer parts are moving to `SSJJ.Data` together with this one.

I am keeping the fully qualified style and only changing the namespace in each reference. I considered dropping `global::` and relying on the enclosing namespace, which would be shorter. But the qualified form matches the rest of the serializer and rules out any ambiguity with similarly named types elsewhere. I am also adding `using QUASATOR = SSJJ;` above the namespace, so any remaining unqualified `QUASATOR.Data…` spelling in this file still resolves. That alias does nothing for `global::QUASATOR` references, which is why each of those is rewritten explicitly.

For the enum, I am pairing the members by their position in the existing switches. In every switch I replace the first old member with `LASTTIME`, the second with `CANHERODEBUT`, and so on through `NEARLEAD`. All four switches get the same treatment, so a value written by one is accepted by the others. The serializer writes `(int)BigHeadMessageType.X`, so the number on the wire comes from the enum's own declared values, not from anything here. I still need to look at the enum declaration. I want to confirm the renamed members keep the numbers the old ones had; otherwise messages exchanged with existing peers would change meaning. The strict behaviour stays as it is: an unlisted value still throws on write, an unknown number still fails the read, and unknown fields are still carried through as extension data.

The rest of the file is untouched in substance. Merge semantics stay the same: nested `AkHero` and `BaseEventEntity` reads still merge into the current instance, and a null result does not replace the field. The `StartSubItem`/`EndSubItem` pairing and the lazy `new` plus `NoteObject` calls are also unchanged; only the type names inside them move. Any other file that refers to `QUASATOR.Data` probably needs the same update. The sibling serializer parts are already being moved, but callers of these types outside the serializer still need checking.

A test should round-trip a `BigHeadMessageData` for each of the ten enum members. It should also pin the integer written for each member, so that a change to the enum's numbering is caught, not silently accepted. Two more checks belong in it: an out-of-range enum number must still make `Read` throw, and an empty message must still return a new, non-null instance. Round-trips for a nested `AkHero` and a nested `BaseEventEntity` would confirm that the renamed type references still dispatch to the right `Read` overloads.